The search box's key and button handlers are named BtnSelect_KeyDown and BtnSelect_ButtonClick, though they belong to the TxtSearch ButtonEdit. The misleading names make the form harder to follow. The handlers should carry names matching the control they serve, with behaviour unchanged.

Both handlers are attached to TxtSearch in the designer file. BtnSelect_KeyDown handles Enter by rebuilding the tree and pruning it to the search text, and Delete by clearing the box. BtnSelect_ButtonClick rebuilds the full tree on Redo, and on Undo clears the text and then rebuilds. The "BtnSelect" prefix suggests a separate button that is not what raises these events, so a reader looking for the search box's logic won't find it by name. I'm renaming them to TxtSearch_KeyDown and TxtSearch_ButtonClick, which also matches the existing TxtSearch_EditValueChanged, and leaving the bodies alone.

The designer's ButtonClick and KeyDown subscriptions have to point at the new names or the build breaks. The tests call these handlers by string through form.Call, so they would fail only at run time. Those strings must change too, and any other reflection lookups by the old names are worth a search. The existing test already covers the behaviour: Enter with "pine" prunes the tree, and Undo clears the text and restores the full tree.